The AdaPerubahan property on DataView keeps a backing field that is never true whenever anyone can read it, which makes the code misleading. It should be simplified and documented so readers know it always reads false, while setting it true still refreshes the grid.

Today the setter stores the incoming value in adaPerubahan and returns early if it is false. If it is true, it resets the field to false, reloads DataGrid from Shown(), and scrolls to the last row when there are rows. The field is already false again before the grid is touched, so any handler that reads the property while DataSource is being assigned also sees false. Nothing can observe true, so the field is dead state. I could keep it as a real "pending changes" flag, but that would change what callers read, so I have the getter return false and drop the field. I also extend the summary to say the property reads false afterwards.

Along with this, I tidy up elsewhere: I remove unused usings in another file and make the test helper OpenSettings return the dialog directly instead of a Task. A test should check three things. Setting true refreshes the rows and scrolls to the last one. Setting false leaves the grid unchanged. Reading the property always gives false.